The doa traverse-entry form no longer builds against the shared survey modules. It still refers to station-name storage and point-lookup members of RoundingModule and SurveyCalculator by names those modules no longer use, so the project fails to compile and the form can't be opened. The form should work again with the modules as they are now: loading a station fills the name, angle and distance boxes; saving stores them and still warns about duplicate point names; lookup mode still computes the back-sight bearing. Nothing should change for the user.

The doa form works through a per-station grid of point names held in RoundingModule, alongside MatrixG for angles and MatrixH for distances. Each is indexed by row (point within station, zero-based) and by station number. The form reads the name grid when it fills txtstence in several places: the initial load, station navigation, the overflow loop that starts at row 5, and the handlers driven by DataNoStaD. It writes to the grid when saving a station. It also reads the grid in the nested loop that compares each new name with the names of other stations and shows the duplicate-name warning. Today every one of these uses StationNames, which the module no longer exposes. In RoundingModule the grid is called LabelGridA, so every StationNames reference has to become LabelGridA.

The back-sight code has the same problem. When the lookup mode flag on SurveyCalculator equals 1, the form calls SurveyCalculator.LookupEntry with the text from cmbcode1(0). That call fills in a point index, north and east. The form then passes the east and north to CalculateBearing together with the coordinates typed into txtndfb(0) and txtchang(0). Right now it uses lookup_mode, pt_no, pt_north and pt_east. In SurveyCalculator these members are LookupMode, LookupIndex, LookupNorth and LookupEast. The companion forms are also to be moved onto SurveyCalculator's renamed members, such as MinEast and MaxNorth, so this form should follow the same names and not keep old aliases around.

I thought about adding compatibility properties in the modules under the old names so this form could stay as it is. I decided against it. It would leave two names for the same storage, and the rest of the code base is clearly moving to the new names. Renaming the references here is mechanical, and the compiler will catch any I miss.

The thing to be careful about is argument order, since every name here is positional. LookupEntry gets index, north, east in that order, and CalculateBearing gets east before north. That matches what the current code does with pt_east and pt_north, and swapping them would silently give the wrong azimuth. The LookupEntry arguments are probably ByRef outputs, so the new members have to be assignable fields or variables for the results to come back. That is worth confirming in SurveyCalculator. The grid indices stay exactly as they are: j - 1 or i - 1 for the row and the station index for the column. In the duplicate check, the comparison is still guarded by m <> j, so names within the same station are not compared against each other.

Beyond this file, I should search the project for any remaining uses of StationNames, lookup_mode, pt_no, pt_north or pt_east. Other forms that share these modules will break the same way. The formatting calls stay as they are: the "0.0000" format for angles, SurveyCalculator.DisplayText for distances, and CStr in the one DataNoStaD handler.

For verification, the first check is that the project compiles. After that, a round trip should be pinned down. Enter names, angles and distances for a station and save. Move to another station and back, and confirm the same names reappear in txtstence. Enter a name that already exists on a different station and confirm the Thai duplicate-name message still appears. With LookupMode set to 1, look up a known point and check that txtcode2(0) shows the expected bearing. That last check catches any north/east swap.